The bottom panel of the main window has two buttons whose field names say the wrong thing. The one labelled "Главная" is called btnSave, and it actually opens the dashboard. The one labelled "Закрыть" is called btnCancel, and it exits the application. Anyone reading the form code or the UI tests gets misled. The names should describe what the buttons really do, and their behaviour and appearance should stay exactly the same.

Right now the main form's constructor wires btnSave.Click to ShowPage(new DashboardForm()) and btnCancel.Click to Application.Exit(). Nothing is saved or cancelled, so the names are probably leftovers from a template. I'll rename the fields to btnHome and btnClose, and the designer comments should name the buttons by their captions. Changing the captions, or using Form.AcceptButton/CancelButton semantics, would change behaviour, and renaming is the honest fix. Colors, fonts, size, Dock = Right and text stay as they are.

The UI tests look up controls by field name through reflection with Ui.Field and Ui.Click. A stale string won't fail at compile time, only at run time with a missing field, so every "btnSave" and "btnCancel" string in MainWindowTests has to change. These cover the navigation test that clicks home and expects a single DashboardForm in contentWrapper, the layout assertion that home and close sit at different Left positions, the test that clicking close disposes the main form, and the dashboard-refresh test that reloads counts after clicking home. Those assertions already pin the behaviour, so the tests only need the renamed fields. I should still search the project for any other reference to the old names, such as other tests or helpers.